Entering the level finish trigger more than once re-runs the whole level-completion sequence: stars, the next button and the result screen are shown again and progress is re-recorded. Completion should happen exactly once per level, however many times the player touches the finish.

Right now `LevelFinish.OnTriggerEnter` calls `MarkLevelCompleted` unconditionally. A second collider contact, such as the player bouncing or re-entering the finish area, repeats the completion work and its visible output. The class probably already tracks a `completed` state that `MarkLevelCompleted` sets; I need to confirm that it is set before any second trigger can arrive. I'll guard the trigger callback with `if (!completed)` rather than adding an early return inside `MarkLevelCompleted`. That keeps the method usable as an explicit "finish now" path and keeps the fix at the point where duplicate events come in.

For the test, I'll send `OnTriggerEnter` to "finish" twice in the same call. The output should still end with a single "star1 shown" … "next shown", "result shown" run. Anchoring the match with the preceding "coin" text and `$` makes any repeated block fail the assertion. The profile's `completed["Level 1"]` check and the result-button navigation afterward should behave as before.